The store's exchange flow has several gaps. Guests who have never bound a Facebook account can go straight into exchanging tickets. Every exchange asks for a shipping address, even for virtual goods that need no delivery. The "store closed" notice for gold and chip items shows a raw untranslated word. Players also have no way to reach their exchange history from the store. Wanted: unbound guests are sent to bind first, only physical prizes require an address, the closed notice is localized, and the store links to the exchange log.

Today the item click handler in StorePage rejects non-ticket items with a dialog whose message is the literal string "closed". It then checks only whether roleData.address is null before forwarding to PreExchangeInfoPage. It never looks at whether the item is physical, and it never looks at the player's login state. So a guest who has not bound an account can redeem prizes that may be lost with the device. A virtual-goods buyer is also forced through an address form that is irrelevant to them.

I'll fix this in the click handler itself. It is the single gate every exchange passes through, so it is better than adding checks inside ExchangeConfirmPage. I'll look up the ExchangeItemsRow once and reuse it for both the address check and the forward. Only rows with virtualGoods == 0 require an address. The binding check uses BindService.IsGuestBranchLogined together with !IsAlreadyBindFB, and sends those players to PreExchangePage. I'll put it before the address check so a guest binds first and only then deals with shipping details. The closed message becomes Localization.Get("PI_STORE_CLOSED"), so the key needs an entry in the localization tables. I'll also add a btnLog button that forwards to ExchangeLogPage. That means wiring the button in the prefab and making sure PreExchangePage and ExchangeLogPage exist as pages.

Tests should pin down four things. An unbound guest clicking a ticket item lands on PreExchangePage, not the confirm page. A virtual item with no address goes straight to ExchangeConfirmPage. A physical item with no address goes to PreExchangeInfoPage. The gold and chip tabs show the localized closed text.